The enemy play-mode tests do not yet cover the Bee or the Ghost, so a regression in how either enemy engages the player would go unnoticed. Tests are wanted for both. The Bee should fly into position near the player, enter its attack state and fire a shot that travels left. The Ghost should shoot from range, cloak after about fifteen seconds, and reappear only once it has fully faded to transparent.

EnemyTests already drives levels through helpers: Play.Level, Play.MoveTo, Play.Run with scripted commands such as "frames N" and "event <path> <name>", Enemy<T> to fetch a spawned enemy, Keep to hold the enemy relative to the player for a number of seconds, and Live<T> to list active pooled objects. I add two more tests in that style. For the Bee, I move to 178 and run 50 frames. The bee should then sit between 185 and 189.5 on x, having flown in. After holding it for a while, the Animator's "Attack" bool should be set. Firing the "Spine" animation event and stepping one frame should leave exactly one live EnemyBullet0 whose Rigidbody2D velocity.x is negative, which means the shot heads toward the player on the left.

For the Ghost, I move to 212 and hold it at -7. "Attack" should be on, and the "GhostFire" event should spawn a single EnemyBullet1. After 10 more seconds, 16 in total, "Disappear" should be set, which covers the 15-second cloak. The fade itself is animation-driven, so after firing "ChangeSpriteRenderer" I set the sprite alpha to 0 by hand. That alone should not make it reappear yet, so "Appear" stays false after 6 seconds. After 2 more, "Appear" should be true and "DisIdle" false. Those exact timings probably depend on Ghost's internals and are worth checking before I trust them.